When a form that is being drawn asks for all forms to be redrawn (the "112" case), the form manager starts a nested redraw of every form. Nested redraws should be ignored. The form asking for the redraw is already being drawn over the others, so the nested pass only adds work and risks unbounded recursion.

Right now DrawAllForms fetches the graphics from surface.GameView and calls Draw on every MyFormBase in forms_, in order. Nothing stops re-entry. If a form's Draw, probably through whatever handles 112, calls back into DrawAllForms, the whole stack gets redrawn from inside one form's Draw. That can repaint the lower forms over the half-drawn one, or recurse again. The nested pass gains nothing, because the outer loop already draws that form on top of the earlier ones.

My fix is a simple guard field, drawing_. It is set on entry and cleared after the loop, and DrawAllForms returns at once if it is already set. I considered queuing a second pass instead, but the outer loop already gives the result that pass would produce. A Draw that throws would leave the flag stuck. A try/finally would cover that, but how Draw errors are handled still needs a look. A test should check that a re-entrant call draws each form only once per outer call.